The scene dump prints a lot of noise for UI elements. Every Text and Image shows its color, even when it is plain opaque white. Every Image shows a fill value, even when it is full. Images without a sprite say "none". None of it tells a reader anything. At the same time, a Text's font size is never shown. The dump should show only what differs from the defaults, and it should include font size, so tests and humans can read scene trees easily.

Right now Show writes a line per GameObject and appends a summary for each component. For Text it appends the text, then the color unconditionally, then the font name. For Image it appends the sprite name or "none", then always " fill=" with the fill amount, then always the color. Most UI elements are untinted white and fully filled, so these lines are long and mostly redundant. Font size, which actually varies between labels, is missing. Tests that match on this output, probably through the harness that collects Program.Print, have to carry all that noise.

I'll add a small Tint helper taking a Graphic, since both Text and Image expose color through it. It converts to Color32 and returns an empty string when r, g, b and a are all 255. Otherwise it returns a leading space plus the color. Comparing bytes rather than floats avoids rounding surprises.

Fill is printed only when fillAmount is below 1. Font size is printed only when it isn't 14, which I treat as the default here. The missing-sprite marker becomes "-" to match the Animator and Audio entries.

This changes existing output, so any expectations built on the old format still need a look. A test should pin down four cases. A white full image shows only its sprite name. A tinted or partially filled image shows the extra fields. A Text with a non-14 size shows "size=". An untinted Text shows no color.